Several local variables in the oven monitor's chart and spreadsheet-export code have misleading or mistyped names. In the grid and cursor helpers, a variable called axisX is reused for the Y axis. In the export, the variable holding the header row number is named as if it were a column. The column-letter table is called simply name, and there are typos such as vall and newaAxisMaximum. These make the export logic, especially the row/column arithmetic, easy to misread. Rename them so each name says what it holds, with no change in behaviour.

In showGrid, hideGrid and the cursor-enable routine, the code takes a local of type Axis named axisX. It first assigns ChartAreas[0].AxisX to it, then reassigns the same variable to AxisY and uses it for the Y grid or for CursorY. The name is wrong for half its life. A reader skimming the cursor code could think the Y cursor is being centred on the X view range. I'll call it axis, since it holds whichever axis is being handled. I'd rather not split it into two variables: the reuse is harmless, and a neutral name fixes the confusion with the least churn.

The spreadsheet export is where the naming really hurts. data_start_col is set to 2, but it is used as the row number in the header cells' CellReference: the letter comes from the array, and this number is appended after it. It is the header row, not a column, so it becomes header_row. start_date_col is one more than that and is the row where data begins, so it becomes first_data_row. The char array of 'A' through 'J' is called name, which says nothing. column_letters matches how it is indexed, with column for the time cell and column + 1 + j or 1 + i for channels.

The formatted value vall becomes cell_value, since that is exactly what it feeds into CellValue. In the axis-rescaling code, newaAxisMaximum looks like a typo merged with the aAxis parameter name, so I'll use newAxisMaximum. I'll leave aAxis itself alone, because it is probably a parameter and renaming it widens the change for little gain.

These are purely local renames, so behaviour has to stay identical. The same arithmetic produces the same cell references: header cells at row 2 in columns B onward, data rows from 3, time in column A. The same F formatting with the invariant culture is kept. Each renamed name is declared in the method where it is used, so nothing outside these methods should refer to them. A build will confirm there are no missed occurrences or name collisions. I need to check that no other local named axis, header_row, first_data_row, column_letters or cell_value already exists in the same scopes. The export loop already has locals such as value, row and row_num, so I'll check there is no shadowing.

The limits already described in the comments stay as they are. There are only ten column letters, so at most nine channels fit. The row count comes from channel 0, so other channels must have at least that many points. I'm not touching those here. The rename just makes the comments easier to match to the code.

For verification, an export test should pin the current output: with a couple of channels and a few points, check the header cell references, the first data row number, column A holding the index, and two-decimal values with a dot separator. Running it before and after should give identical sheets. For the grid and cursor helpers, a quick check that both axes' MajorGrid.Enabled toggle and both cursors centre on their own view range is enough.